In the code that builds protocol entries for multi-page forms, the start-year values for forms 630 and 586 sit in two locals named tmpProtcol and tmpProtcol2. The names are misspelled, say nothing about which year belongs to which form, and make it easy to use the wrong one when adding a case. Please give them names that show which start year each holds, BJA or BR. The code should still produce exactly the same protocol entries as it does now.

Right now the method reads two values from the WinSkattAppData: StartYearBJA goes into tmpProtcol and StartYearBR into tmpProtcol2. Form 630 tests tmpProtcol for an empty string, and form 586 tests tmpProtcol2. If the value is not empty and the form has more than one page, it goes through int.Parse, has 1995 subtracted, and becomes the year-offset field of the form¤mult¤year offset¤pages entry. The names hide that pairing. "Protcol" is misspelled, and the numeric suffix tells a reader nothing about which year belongs to which form.

I'm renaming them to startYearBja and startYearBr so each matches the property it reads. I'm only renaming. Other cleanups are tempting, such as merging the two nearly identical branches or replacing int.Parse with TryParse, but either one would change behaviour or widen the review. A non-numeric start year would still make int.Parse throw, as the nearby comment notes. I'll leave that exactly as it is. The lazy creation of tmpProtColList and the other temporary names such as tmpYearCon also stay the same for now.

Both variables are locals. Every use is inside this block: the two empty-string checks and the two int.Parse calls, all in the loop. So nothing outside the method needs to change. I'll rebuild to confirm no stray reference to the old names remains. A test should check that a start year such as "2014" still gives offset 19 for a multi-page form 630 and for a multi-page form 586. It should also check that single-page forms and empty start years produce no entry.